When a report grid or export runs with a summed (not per-day) filter, it currently lists every stored row: one per date, device and hour. What users expect is one row per object, such as each plan, group or region, carrying the totals for the whole date range. That applies to the grid's index, to the page of rows it loads, and to both kinds of export (the selected ids, and everything in the range). Counts such as impressions, clicks and cost should be added up. Average rank should be averaged. When the rows mix devices, the device should read as "all". Display-only properties on the row models should not be treated as table columns.

Right now the report table's Select builds a plain SELECT from the table name, taking the wheres, an optional id IN list, the sorts and a limit. GetSelectSingleCommand and GetSelectAllCommand both go through it, and so do GridSelectIndexCommand and GridLoadData. None of them looks at whether the filter is per-day or summed. The result is that a summed report shows one row per stored row, and the old test only checked that the page kept the ids' order and that VDataRange showed the range. mColumns also collects every public read/write property of a simple type. Once ReportRow gains a ProSelected flag for the grid's checkbox, that flag would end up treated as a column, so I will skip properties marked NotMapped.

What I want is a single switch in Select that replaces the FROM with a grouped subquery and keeps the table name as its alias. That way the rest of the statement, meaning the selected columns, the id IN list and the ORDER BY, reads the summed rows as though they were the table, and nothing else has to change. The wheres have to move inside the subquery, because they filter source rows such as dates and devices rather than summed rows. After that the outer WHERE becomes empty apart from the ids. The grouping keys are the string and long columns (names, region codes). The id becomes MIN(id), which gives every object a stable representative id that the grid can page by. The metric columns RImpression, RClick, RCost, Clicks, InvalidClicks and InvalidCost are summed, and double columns that are not metrics are averaged, which covers rank. For every other column, such as date, device or hour, I take the value when MIN equals MAX and NULL otherwise. A NULL device then probably reads back as DeviceType.All, which I still need to check in ReaderToModel. If a table had no grouping columns, GROUP BY NULL collapses it into one row.

One problem is that loading a page of ids happens in a separate call from the index query, and that call gets no wheres. An id such as MIN(id) only means something relative to the wheres that produced it. With a different date range the minimum id, and the sums, would change. For this reason the table remembers the last index query's wheres in GridWheres, and summed loads reuse them. This relies on each table being shown by only one grid at a time, an assumption I will note in the comment. Passing the wheres through every call would be cleaner, but the grid interface does not carry them.

GetSelectSingleCommand is used by the export of selected rows, so in the summed case it also uses GridWheres, since those ids came from the grid. GetSelectAllCommand always sums, because it is the range export. The decision itself is the IsSum helper: a non-null filter that is not IsSingleDay. I keep it internal static so that the grid BLL can call it.

Other pieces have to change alongside this. GridSelectIndexCommand and GridLoadData need to store and use GridWheres and pass the sum flag. ReportRow gains INotifyPropertyChanged and the NotMapped ProSelected. CopyDate's direction is reversed so the grid can refresh a shown row from a newly loaded one. The unused RHour constants can be dropped.

A test should insert several plans across dates and devices, including one row outside the range. It should then check that the summed index returns one id per plan, sorted by the summed cost. It should check that the loaded page carries the summed cost, impressions and CTR, that the device is All when devices are mixed, and that the date range is shown. It should also check that the selected-id export yields the same sums in the same order.